Stop totals, which the end-of-route report relies on, come out wrong. A reading is counted on the day it was last modified, not the day it was taken. So a reading edited or synced on a later day moves to that later day. Digital meter readings also never seem to match their meter. Custom reading totals depend on a stop id that the child value rows probably do not carry. Each total should cover exactly the readings, tests and tickets dated on the requested calendar day for the given stop object.

The total calculation first cuts the requested dateTime down to its date. It then picks, for each reading type, the rows whose owner id matches stopID and whose LastModifiedDate.Value.Date equals that day. That filter answers the wrong question. LastModifiedDate tracks when a row was last touched. A reading taken in the field one morning but corrected or re-saved the next day lands on the second day and drops out of the first. The business date lives in the entity's own date field. For well readings and the tank, meter, LACT and equipment readings that field is ReadingDate. For well tests it is RecordDate, and for TankRunTicket and MeterLactTicket it is TicketDate. I want each branch to use the right one.

Those fields differ in nullability. WellReading.ReadingDate, WellTest.RecordDate and both TicketDate fields need .Value before .Date. The tank, digital meter, LACT meter and equipment ReadingDate fields are plain DateTime and take .Date directly. A row with a null date still throws, just as a null LastModifiedDate did. I am keeping that behaviour, and I will reword the comment above the dateTime truncation so it names the new fields and not LastModifiedDate. How the caller handles such a throw still needs a look. The comment about unboxing says a type mismatch becomes 0, and a null date probably ends the same way.

The two digital meter branches also match on MeterID. The gas reading DAL keys its queries on DigitalMeterID, so that is the column that holds the stop object id for digital meter readings. I am switching both DigitalMeterGasReading and DigitalMeterOilWaterReading to DigitalMeterID. I am leaving LactMeterReading on MeterID, which is how that entity is keyed. I considered whether to keep the custom-field-per-type matching or fold it into a shared selector. I am keeping the per-branch structure. Each entity has its own type and field names, and the reflection-based attribute lookup after each filter stays untouched.

Custom readings are a separate case. customRdngs[dateTime] holds a tuple of decimal and integer child values, and both sums currently filter by x.StopID. The child rows carry no StopID. FillStopTotalReadingValues already narrows them to the children of parent CustomReadings with this StopID, so every row in the tuple already belongs to the stop. I am dropping the filter and summing the whole list, cast to Int64 or Decimal as before. A comment will explain why there is no stop check. The "int" versus "decimal" dispatch and the fallback to 0 for other data types stay as they are.

The usings for Common.Extensions and Common.Unity look unused once these filters change. I am removing them, and I still need to confirm the file builds without them. Other callers that fill stopReadingsDict probably load readings by ReadingDate range already, as the new DAL GetMany does. I should check that they do not pre-filter by LastModifiedDate, or the totals would still miss rows.

A test should save one reading whose ReadingDate is on one day and whose LastModifiedDate is on the next. It should then confirm that the reading counts in the first day's total and not the second's. It should do the same with RecordDate for a well test and TicketDate for a ticket. It should save a digital meter reading keyed by DigitalMeterID and confirm its value is summed. It should also check that a custom integer and a custom decimal attribute sum over the stop's child rows without needing a StopID on them.